The test kit's music tracks are only paths, so tests cannot check what happens when a base track finishes and the next one should start. They also cannot check that a level still starts while music is loading. Each kit track should have a real, short clip behind it so this playback behavior can be tested.

Right now `Tracks(group, count)` builds `MusicBox.AudioObject` entries whose `pathToFile` is "Music/" plus the group name and index. Nothing backs those paths with a clip of known length. So a test that advances time, say with `Host.Run(1.1f)`, can't rely on a track ending and the next one following. I'll keep the same path scheme and register each path with `Host.RegisterClip(p, 1f)` as the AudioObject is built. Every kit track then lasts one second. Registering at the point where the tracks are created keeps path and clip in one place, so they can't drift apart if someone changes the naming later. `RegisterClip` has to exist on `Host`. How it serves loads, for example asynchronously, still needs a look.

The tests should check two things. After running a bit over one second, the player must have moved to a different track that still starts with "meta". After `RestartScene`, the level must leave meta and starting states within a bounded time while the music is still loading.